In the two places where a reply's SBZL is checked against existing SBCL rows for a device (the SBFK feedback path and the SBHZ receipt path), the query result sits in a variable with the generic name `list`. That makes the "does a row already exist for this SBXXID and SBZL" decision harder to read. Give it a name that says what it holds, with behaviour unchanged.

In both the SBFK and SBHZ handlers, `sBCLBLL.GetModelList` runs a filter on `SBXXID` and the quote-escaped `SBZL`. The result goes into `list`. If `list` is null or empty, `oper` is set to "ADD"; otherwise the else branch runs. The generic name hides that this result only decides insert versus the else path, so a reader has to trace it back to see what "empty" means. I'm renaming it to `existingRows` in both places, so the null-or-empty check reads as "no existing row", which is what the nearby comment already says. The query text, the `EscapeSqlText` call, the null check and the "ADD" assignment all stay exactly the same.

I'm not pulling the two near-identical blocks into a shared helper, even though the duplication invites it. The two sites take different source objects (`t_SBFK.SBFK` and `t_SBHZ.SBHZ`), and a refactor would go beyond a readability fix. Before finishing, I need to check the else branches in both blocks for any later use of `list`, probably taking the first element to fill `sBCL`. Those uses must be renamed too, or the code won't compile. There is no behaviour change, so a successful build plus existing tests for the ADD and existing-row paths is enough.